Every time a culture's resources load, the single client script file localisation.js is overwritten, so the browser sees whichever culture loaded last. Each culture should get its own client localisation script, with the default culture still using localisation.js. Pages can then serve the right language's strings even when several cultures load in turn.

Right now the resource-loading method builds a dictionary and, if it holds any entries, calls CreateLocalisationJavascriptFiles(resources). That method drops keys starting with "ASPx" and writes the rest into ~/scripts/localisation.js through HttpContext.Current.Server.MapPath. The path is fixed, so loads for different cultures overwrite one another, and the existing comment says as much: the last culture loaded decides what the browser sees. The fix is to pass cultureName in and build the path from it: "localisation." + cultureName + ".js", or plain localisation.js when cultureName is null or empty. Keeping the default name unchanged means pages that reference localisation.js keep working for the default culture.

I am keeping the change inside the file writer rather than holding one merged file keyed by culture. That keeps the script format the same and leaves the HttpContext requirement as it is. Culture names such as "en-GB" give valid file names. Pages that should use a culture-specific script probably need to reference the new file name, and that still needs checking. A test should confirm that loading two cultures produces two separate files and that an empty culture name writes localisation.js.